The balance and report routines in this accounting class use local variable names that hide what the variables hold. Examples are retour, Lesolde, anTemp, temAccount, TategACC, balForeach, ActualisAccUsr, pActname and Memtransaction. The same name also means different things in different methods: Memtransaction is a table alias in one getter and a key-kind selector in another. This makes the transaction-key building and the confidentiality branches hard to review. I want each of these locals to have a clear, consistent English name across the methods, with no change in what any method queries or returns.

Balance browses ACF or CSF depending on Type. It records which kind of key to build in a string called Nature and accumulates into retour. For each master record it builds an ACT query from three parts: an account padded to 8 or 10 characters (temAccount), the book-year value from ValYear (anTemp), and the period bounds from pRange. The sibling method that reads ACTTOT has the same problems. It stores the amount field name in TategACC and the alias in acc1. It uses balForeach for three things: the empty early-return value, the current period text, and the masked "**********" result. The CalcReport-style method calls its running figure Lesolde. The two getters use pActname for the year value. In one getter Memtransaction is the alias handed to ActivateAlias. In the other, Memtransaction is the switch selector and QueryName is the alias. Every method other than Balance, which uses isSecret, uses ActualisAccUsr for the confidential-account outcome.

Nothing here is a logic fault. The trouble is that a reader cannot tell what a variable means from its name, and the same name carries different meanings in neighbouring methods. The fix is to give each concept one name everywhere it appears. The book-year segment becomes yearKey. The alias passed to ActivateAlias becomes masterAlias. The NUMBER/ACCOUNTRP1/ACCOUNTRP2 selector becomes keyKind. The padded account becomes paddedAccount. The confidentiality flag becomes hasSecretAccount, and the running totals become balanceSum and carriedBalance. The amount-field name becomes amountField and the period string becomes periodText. I keep the declared types, initial values and statement order exactly as they are.

I could tidy the control flow at the same time. Examples would be separating balForeach's error-return role from its period role, or removing the REP67 overwrite of Result. I am choosing not to. That would mix a behaviour change into a rename and make review harder. The REP67 assignment already has a comment explaining it, and I leave it as it is. periodText will still double as the empty early return and the masked string, which is a little odd but unchanged. I also leave AmountField, Alias, CurrentAcYear, QueryName in the CalcReport-style method, and tempAcc alone, because those names already read well enough or are outside this cleanup.

The risk in a rename like this is collisions and missed uses. Balance already has a local called AmountField, so I will not introduce amountField there. It only goes into the ACTTOT method, which is a separate scope. In the second getter, the old QueryName and Memtransaction effectively swap roles: QueryName's value goes into masterAlias and Memtransaction's into keyKind. I need to check that both ActivateAlias(masterAlias) and switch(keyKind) end up pointing at the right value. yearKey and masterAlias now appear in several methods. I should confirm that the class has no field or property with those names that a local would silently shadow. That probably is not the case, but it needs a look.

Nothing outside these method bodies should need editing, because all the renamed identifiers are locals. The public signatures of Balance and the getters stay the same, so callers are unaffected. A rebuild should catch any reference I miss.

A test should show that the refactor leaves the observable behaviour unchanged. It should check that the ACT query ranges are built identically for the GL, customer and supplier branches, with the 8- versus 10-character padding, the "1"/"2"/"3" prefixes and the year and period suffixes. It should check that the summed balances match for D, C and default totals, including the IsYear1BEFYear2EUR conversion path. It should check that a confidential account still yields "**********", and that a missing Db or SocParam still returns the same value as before.